The panels and dealer code refer to the default trading account under several names, not only CurrentAccountLogin. Those references currently have nothing to bind to. Every such name should read and write the same single default-account login, so the code compiles and never holds diverging copies.

Right now this static utility class keeps the default account in CurrentAccountLogin. It already has at least one alias property whose getter and setter just forward to CurrentAccountLogin. Other code probably refers to the default account as DefaultAccountLogin, DefaultAccountId or DefaultAccount, and none of those names exist yet. I could introduce separate backing fields, or rename every caller to CurrentAccountLogin. Separate fields would let the values drift apart. Renaming callers touches far more code, and other files in this change still need a look to confirm which names they use. So I'll add thin static properties that forward both get and set to CurrentAccountLogin, following the existing alias pattern.

The routing defaults, such as routingAccount, stay separate, since those are dealer routing choices and not the default login. A test should set each alias in turn and check that CurrentAccountLogin and every other alias return the same value, including an empty string.